The doc comments on the value-checking helpers promise something the code does not do. They say a negative value always causes an exception, but the helpers only rethrow whatever error the native engine has pending, and nothing is thrown when that error is Normal. Callers reading the docs are misled. The comments should describe what really happens. Two small spots nearby are also more verbose than they need to be.

Several "check" helpers in this wrapper class carry the same summary: "Make sure the value's not under zero, or throws an exception otherwise." That reads as a guarantee: pass a negative value and you always get an exception. The comment I kept beside the pointer check says the opposite is true. The exception type comes from the engine's pending error, and if that error is Normal nothing is thrown and execution carries on. The value checks probably delegate to the same ThrowException path, so a negative result can pass through silently. I am rewriting each of those summaries to say that if the value is under zero, the last unmanaged exception is thrown, if any. That is the honest contract. I am not changing the behaviour to always throw, because that would be a semantic change for every caller and belongs in its own discussion.

While I'm in the file, I'm tidying two things that don't change behaviour. The pointer comparison against (void*)0 becomes a plain null comparison. CheckStringAndFree returns CheckString directly instead of going through a temporary. Nothing functional moves here. Existing tests should pass unchanged. If I want coverage, a test could pin down that a negative value with a Normal pending error does not throw, which documents the contract the comments now state.